The commission value on the anbar table (porsant) is stored as numeric with length 8. Non-integer commission values are probably rounded or rejected today. The column should hold fractional values, the same way the factor table's quantity, price and dimension columns are being moved to float.

In the anbar table definition, porsant is declared as EnSqlType.numeric with length 8, default "((0))", and allows null. porsantType stays a tinyint. Unless the numeric type gets a scale through the length argument, porsant probably has no room for decimals. The chegali column next to it shows how a scale is written, with a length of 7.2. For porsant I switch to EnSqlType.@float instead of adding a scale, so it matches the tedad, price, gotr, tull, arzz and mass columns in the factor table. That keeps commission arithmetic against those columns in one numeric family. I leave length 8, the default and nullability as they are.

I still need to check how AddColumnToDT treats the length argument for float, and whether the schema-sync step can alter an existing numeric column to float without losing data. C# code that reads porsant as decimal may now get a double, so those readers need a look. A test should confirm that the column is created or altered as float, that it accepts a fractional commission, and that existing rows keep their values.